The combo controls in the RalvoVex namespace refer to their shared database connection and tracer through the opaque fields `dvc` and `dvd`. Code that uses these fields is hard to read and to maintain. The connection and tracer should be reached under names that say what they are. Every place that uses them should follow the new names, and no behaviour should change.

Right now `CntFormaPago` calls `dvc.Obj.DameObjeto` on double click to open the selected payment method. Its validation asks `dvc.DameValorCampo` whether a code is valid, and when the code is rejected it builds the warning text with `dvc.Traducir`. Those members live on `ComboUsuario` and its sibling partial files, which also trace errors through `dvd.Trace`. Nothing about the names says that `dvc` is the connection (it exposes `LoginActual`, `GetDataTable`, `Sesion`, `CacheSesion`, `AhoraProceso`) or that `dvd` is the tracer. I am renaming them to `conexion` and `tracer` in the base class and updating every reference in the subclasses.

The change is purely mechanical. The null checks stay as they are: the `?.` uses and the early return in `EjecutaScript` when the connection is null. The `lastValidValue` update and the message box also keep their existing logic. Other private fields such as `dvr` and `dvq` probably deserve better names too, but I am leaving them alone to keep this focused. After the rename, the other controls deriving from `ComboUsuario` still need checking for stray `dvc`/`dvd` references. A successful build is the main test. After that, double click and invalid-code validation on `CntFormaPago` should behave as before.